The special days page breaks in several ways. If the stored groups file cannot be read, the page comes up half-built and its time pickers do nothing. Deleting a period before any date is chosen fails. A half-set period lingers in what gets saved. After visiting the help page, tapping the calendar no longer answers. Special days stored as February 29 fail outside leap years, and a 22:30 start appears in the wrong place on the slider. The page should stay usable in all of these cases, and the week schedule should keep such days intact.

The special days page reads the groups file inside a try block. When parsing throws, it deletes the file and returns from the whole loading routine. Everything after that point never runs, so the pickers and the rest of the page are not wired up. The file should still be dropped, but the page should then carry on as if it held no groups. Starting from an empty xmlItems element does that and keeps the rest of the code path the same. A test can write a truncated groups.xml while the lighting page is open, then open the special days page and pick 08:00 on the first picker. It should wait for the label to read 08:00 and for the file to be gone.

Dates kept without their year are rebuilt as new DateTime(Today.Year, month, day). In a non-leap year that throws for February 29. The same construction is repeated in the Utils helpers, on this page and on the week page. I want one helper that walks forward from this year to the first year where the date is valid and not before today. All of those places can then call it, rather than each patching its own copy of the DayOfYear comparison. A test can push a February 29, 2028 entry through the device-side setter together with a day 20 days out, then go through the week schedule. The Feb 29 bytes (02-1D) have to survive in what the switches end up holding.

The slider conversion for late hours is wrong for half past. For an hour above 16 it computes 24 − hour + 0.5 and negates it, so 22:30 lands at −2.5. That is 21:30, not 22:30. The half hour has to be subtracted before negating. The same fix applies to the end value. The leap-day test taps the day and asserts the slider range is (−1.5, 2.0).

RemoveScheduleIfClean reads currentProgrammedDateSelected.Value without checking it first. Tapping a delete cross before any date is chosen therefore throws. It should simply return when no date is selected. RemoveOrSetTimeSpan only drops the date when both start and end are empty. A period with just one end set then stays in the saved schedules as a half-set entry. I would drop the date when either end is empty. The second test covers both cases. It taps delete with no date chosen, then picks a day, sets the first period with the slider, and sets only the end of the second period to 12:00. After deleting the first period, the labels should read "   12:00".

The calendar handlers are probably detached when the page disappears, for example when the help page is pushed. After that, nothing listens when the page comes back. I would re-attach them in OnAppearing, removing each one first so they are never doubled on a repeat visit. The test opens help from toolbar item 1 and navigates back, checking that the same SpecialCalendarPage returns. It then taps the day again and expects "22:00 04:00  ". That proves the tap is handled, and that only the whole period from the slider was kept while the half-set one was not.

The first two tests navigate back at the end so the next one starts from a known page.